The connector wrapper that the task pane's connector control edits exposes the raw ConnectorSettings object as a public Data property, even though the control binds only to Color, IsHidden and Thickness. This leaks the model and invites edits that bypass change notification. The wanted outcome is that the model stays private and only those three bindable properties remain, with no change in behaviour.

Today ConnectorSettingsUIWrapper holds its ConnectorSettings in a public Data property with a private setter. Color, IsHidden (the inverse of IsVisible) and Thickness read from it and write to it through SetProperty. Because Data is public, a caller can change the model directly and skip the PropertyChanged that the task wrapper listens for. The task-side wrapper is also moving to a forwarding helper that only subscribes to the wrapper's notifications, so it should not need Data either. I will replace the property with a readonly field, _data, set once in the constructor. Nothing else about the getters and setters changes except which member they go through.

I could keep a public getter, but nothing I plan relies on it. Any remaining reader of ConnectorSettingsUIWrapper.Data in the project still needs a search, and it would break the build. A test should pin down three things: setting Color, IsHidden or Thickness updates the underlying ConnectorSettings, IsHidden stays the inverse of IsVisible, and PropertyChanged still fires once per actual change.